Several station reports are read wrongly. On a machine whose culture writes decimals with a comma, such as German, a station sending raw NMEA sentences like $GPGGA gets a wrong altitude or is not parsed at all. A Mic-E report with no altitude wipes out the altitude the station last reported, which can fake a fall or hide a burst. Compressed reports carry an altitude, but it never counts towards a balloon's vertical speed. These reports should give the same positions, altitudes and rates on any machine and from any packet format, and the tests should prove it.

Today the station tests feed sample APRS lines through Hear, then check what each station holds. They never change the thread culture, so every number parses with whatever culture the build machine happens to have. A decimal read through the current culture, such as the 1234.5 altitude in a GPGGA sentence, becomes a different number or fails under a comma-decimal culture. The GPS, wind forecast and ad-hoc prediction code have the same problem and are being switched to CultureInfo.InvariantCulture at the same time. The station's NMEA path probably needs the same treatment. I still need to check exactly which Convert calls it uses.

To test this I want one helper that sets the current thread's culture to de-DE, runs an action, and puts the old culture back in a finally block. That way a failed assertion cannot leave later tests running in German. I make it internal static on StationsTests so the GPS and wind forecast tests can reuse it instead of copying the setup. Culture is per thread, so it does not leak into tests running in parallel on other threads. Inside it, a KD0GPS-7 GPGGA line must come out as 39.811667, -98.601667, 1234.5 m, symbol 6.

The Mic-E case is about keeping state. KD0MIC-11 first sends a report carrying an altitude, then one with no altitude field. The station should keep the altitude it already had, 3500 in the assertion, and not drop to zero. A drop to zero from that height would set PerceivedBurst, because 3500 m is above the 3000 m threshold the burst test relies on. So I assert both the altitude and that PerceivedBurst stays false. The Mic-E decoder probably writes altitude unconditionally right now, and I need to look at it.

For vertical speed, GetVerticalSpeedAverage only averages over reports that carry altitude. Compressed reports seem to be left out of that, even though their altitude is encoded as 1.002^n feet. I add a second balloon, KD0CMP-11, that sends three compressed reports alongside KD0BAL-11's, with the same Thread.Sleep(1100) gaps, and expect roughly 3000 m a minute again. Compressed altitude comes in coarse steps, so I widen the allowed range to 2990–3030 instead of the 2990–3010 used for the uncompressed balloon.

Two smaller fixes belong in the same test file. The weather station sample carries A=01450, which has only five digits. A real A= field has six, so I correct it to 001450. That keeps the sample valid if the altitude parsing becomes strict about width, as it probably should. I also assert that a plain balloon position report leaves UpdatedTelemetry false, so a position packet cannot be mistaken for a telemetry update.

What the tests must pin down: culture independence for NMEA station reports, a Mic-E report with no altitude that keeps the previous altitude and raises no false burst, and compressed altitude counted in the vertical speed average. The parser changes these need live in the station and packet decoding code, and I still have to check each of those paths. The test side stays limited to sample lines, the culture helper and the assertions above.